When I attach files to a deductee from the Deductee Master, the attach screen picks up the wrong value as the deductee's id. It uses the deductee type column instead of the deductee's own id, so the files don't line up with the deductee I chose. Attaching and listing files should use the selected deductee's real id.

In GetTranID, the Deductee_Master case reads the transaction id by column position: Columns(4). The comment beside it assumes column 4 holds the deductee id, which LoadTran hides but keeps in place. The deductee list actually puts the deductee type in column 4. So iTranID gets the type value, not the deducteeID, and any attach or lookup keyed on it points at the wrong master. Other cases in the same Select, like Salaryid and ItemID, already look up their column by name. I'll do the same and use DgvMain.Columns("deducteeID"), so the code no longer breaks when the query's column order changes.

The comment in LoadTran also says column 4 is the id that GetTranID reads. It should now say that columns 3 and 4 (PAN and type) are hidden and that GetTranID reads the deducteeID column. I'm not touching the width settings by position. I still need to check that the deductee query names its column deducteeID, or the lookup by name fails. A test should create an org, a deductee, and a LinkedFiles row with MasterType 1 for that deductee. It should then open FrmAttachFiles with TranType 1 and check that exactly one file row is listed.